The participant panel should group people under the headings named in the project's category order. It currently keys each group on the participant's type, not its category, so headings may not match the saved layout. Participants should appear under their category, each keeping its list order.

When the panel is built, participants are bucketed with GroupBy on p.ParticipantType and turned into the groupedData dictionary. The headings, though, come from project.metadata.ParticipantLayout.CategoryOrder. So the lookup key is the participant's type, while the order it is looked up against is a list of category names. The Participant model probably exposes the grouping value as Category now, in line with the other renames underway (uID to userId, pidInt to projectId). The smallest fix is to key GroupBy on p.Category and update the comment. The rest of the rendering stays as it is, since it already works from category names.

There are two edge cases. First, the case-insensitive set of rendered names versus the case-sensitive groupedData lookups still applies to Category values. Second, a participant whose Category is Nothing would give ToDictionary a null key, and that throws, so I need to confirm Category is always populated. I also need to look at any other place that still reads ParticipantType. A test should check that participants land under the header matching their Category, in CategoryOrder order, and keep their original list order within each group.